Style settings on the WebDropDown's own Style (border, colors, width and so on) do not survive postback when they are changed in code after the control starts tracking view state. After a round trip the control renders with the original style and the runtime changes are lost. The other sub-objects already persist: panel style, edit style, drop button, expand effects and client-side events. The control's own Style should persist across postbacks in the same way, so that pages which change its appearance programmatically keep those changes.

Today SaveViewState collects the base view state plus five sub-objects: expand effects, client-side events, PanelStyle, EditStyle and DropButton. It packs them into a six-element array, and LoadViewState rejects any array whose length is not 6. TrackViewState starts tracking only on the sub-objects it knows about, and Style is not among them. So whatever Style records in its own state is never saved or restored. Probably this Style keeps its own state bag rather than the control's ViewState, which is why its changes drop out of the round trip. In the related WebSchedule change, CreateControlStyle passes ViewState into the Style constructor, which points the same way for that control.

I'll handle Style like the other sub-objects. Save its state into a seventh slot, add it to the "anything non-null" check so the array is still returned when only the style changed, and restore it from arr[6]. The length check moves to 7. That means older six-element view state is rejected with "Invalid view state", which is acceptable because view state does not outlive a page session.

In TrackViewState I guard on the `style` backing field being non-null, the way `dropButton` is handled, so tracking does not create the style early. If it is created later, its getter probably needs to start tracking when the control is already tracking, and I still need to check that. A test should set a style property such as BorderColor after tracking begins, round-trip through SaveViewState/LoadViewState on a fresh control, and assert the value is restored. It should also check that a control with no changes still returns null from SaveViewState.